Accepting a gift card checks for room in two places, and both need to behave well. Today the client only knows the player has no room for another kaizin card after a visit to the gacha screen. It should know from the cards it has held since login, and it should refuse before sending any request. When the server is the one to refuse, because the inventory filled up behind the client's back or because the parts card inventory is full, the player should see that error's own message. The gift should stay in the box, with no error logged.

Right now the client's pre-check on a gift accept leans on what it last heard in the gacha info. The existing test shows this: TheClientRefusesACardThatItKnowsHasNoRoom has to fire SendReqGetInfoEvent_ShopGachaUi and wait before the refusal can happen. A player who goes straight from login to the gift box gets no local check. The card list the client logic fetches at login should be enough. I need that list to stay current, though. After an accept whose result carries created kaizin cards, PresentScene should ask for the kaizin card list again, so the next accept's room check counts the new card.

Once the client knows the card count from login, the test TheServerRefusesAKaizinCardWithNoRoom stops testing what its name says. It fills the inventory before OpenGiftBox, so the client would now see the full inventory and refuse locally with not_enough_kaizin_card_slot, and the server's gift_error_2 would never be reached. I'll move FillKaizinCards to after the gift box is open. The server then fills past what the client knows, and the server-side refusal is still what gets exercised. The assertions stay the same: the error text appears, the receive_item caption for the card does not, the count stays at MaxKaizinCardCount, three gifts remain, and there are no errors.

The client refusal test can drop the gacha request and wait. The rest stays: fill the inventory, log in, then free one slot on the server only. The client should still refuse with not_enough_kaizin_card_slot, and the server, which now has room, keeps the gift. That proves the refusal came from the client's own list and not from a request.

Parts cards have a server error of their own, code 3 alongside 2 and 1, and nothing covers it yet. I'll add a constant for it. The new test gives Alice a single gift, NormalItem type with id 20000002, and fills her parts inventory with MaxPartsCardCount copies of 20000001 through InventoryEndpoints.AddPartsCards. She then opens the box and taps AcceptBt0. The screen must show the gift_error_3 caption, the parts count must stay at the maximum, the one gift must remain, and game._errors must be empty. I'm not sure the client pre-checks parts room at all, so this test goes through the server path either way. If a client check exists and uses a different caption, this assertion will show it.

What these tests pin down: the server's refusals, for both kaizin and parts cards, map to the right caption and leave the gift untouched. The client's kaizin room check works from login state alone, with no gacha visit.